The freight order view model in the planned maintenance start area still imports namespaces it no longer uses, such as the Root and Sales view-model bases, a masterdata lookup tables namespace and a purchasing financial namespace. This clutters the file and can hide real dependencies or raise unused-using warnings. The file's imports should list only what it actually needs.

The file in the ViewFreightOrder namespace pulls in four namespaces that I believe nothing in it uses: ViewModelBase.Root, ViewModelBase.Sales, ViewModel.Masterdata.LookupTables and ViewModelBase.Purchasing.Financial. It still needs the Purchasing view-model base, the tabs pattern, common services, the purchasing contracts and models, and the custom data service contracts. This is part of a wider cleanup across the planned maintenance view models. In other files of that cleanup, some type names became ambiguous once imports shifted and needed explicit aliases or static imports to resolve, but this file looks like it only needs the unused imports dropped.

Before dropping each namespace I still need to check that no extension method or type in the file resolves only through it. The build is the real test here. The project should compile with no new ambiguity errors, and the freight order screen should behave as it did before.